Several local variable names in the movie-clip skeleton code do not say what they hold. One is a misspelling of the singleton it holds ("moveClipSystem"). Others carry the opposite meaning of their content: "wasInvisible" holds the previous display index, and "total" is really an exclusive end bound. Some are plain placeholders like "color2", "blend2", "num" and "af". This makes the slot-display, mesh and worker-range logic harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In this file, the Armature branch that builds nested clips caches MovieClipSystem.instance in a local named moveClipSystem. It then uses that local for GetMovieClip, CreateSkeleton, GetMesh, GetRenderer and GotoAndStop. In the display-switching code, the old currentDisplay is saved into wasInvisible before it is overwritten. The check against -1 then decides whether to set Flag.ZOrderModified. The name reads like a boolean, but it holds an int index. That is why the comparison looks odd. previousDisplay says exactly what it is, and the condition then reads as "was hidden", which matches the comment.

I am renaming these locals only. Any wider refactor, such as hoisting the system reference into a field, belongs in a separate change. The value passed, the -1 comparison and the flag logic stay untouched. The same spelling shows up in the mesh update, so it changes there too. color2 and blend2 become quadColor and quadBlend. In the worker range code, total becomes end, because it is compared with < as an exclusive bound. In the frame-marking loop, af, i0, ti and f become full index names, and next becomes frame.

One case needs care. In the bone-flag pass, I want the local to be named boneFlags, which shadows the field of the same name. The initializer therefore has to read this.boneFlags explicitly, or it would refer to itself. Each rename must also be applied to every use so nothing is left half-renamed. No new test is needed because behaviour does not change. The existing tests for animation, z-order and mesh output should still pass, and the project should compile cleanly.